The online scene test base exposes more than its tests use. Its label-building helper is open to subclasses, and the message helper takes an option to leave a message undismissed. Tests should have one plain way to read a message and tap it away.

Right now `Message(bool ok = true)` waits until `current` is "DialogMessage". It reads `s.messageText.text`, waits one frame, clicks `s.ok` only when `ok` is true, and returns the saved text. `Label` is `protected static`, so subclasses can build their own text elements, while `Btn` and the other builders are private. I'll drop the flag so `Message()` always waits a frame, clicks OK and returns the message. I'll also make `Label` private like `Btn`. Before I do, I need to check that no test calls `Message(false)` or `Label`. They would stop compiling. If one does rely on a message staying up, it needs its own wait on `current`.

I'll now read the text after the click rather than before. That only works if dismissing the dialog leaves `messageText` unchanged, and I still need to confirm that. A test should show that the returned string equals the message that was shown, and that the dialog is no longer the current view afterward.